When one import line matches several model variants (critmods) for the same store, the stored solde entries get corrupted. An entry already saved for one variant has its critmod overwritten by a later variant, and later entries can pick up the store and flags of an earlier entry. Each variant should end up as its own entry, with the right critmod and this line's store, dates and flags. Sizes of the same variant and store should still be grouped together.

Right now the per-row callback sets ligneSolde.No_CritMod and builds the key from that field. On a new key it stores the ligneSolde object itself in _DicLignes. On a repeat key it rebinds ligneSolde to the stored entry. Since ligneSolde is the line's own object, and is probably captured from outside the lambda, the next row writes its critmod straight into an object that is already in the dictionary. So the first entry's No_CritMod ends up as the last critmod seen. After a rebind, the next row's key and values also come from the stored entry rather than from the line. The parsing code in the other file has the same flaw with curLs, so I fix both together.

My fix is to never mutate or rebind the line object. I build the key from the local no_critmod. On a miss I add a fresh LigneSolde carrying no_critmod plus the line's store, dates, Promo, TypeMagasin, TypeInternet and Code_Promo. The other file also copies Magasin. I then pass that entry to AddTaille. I still need to check whether LigneSolde has other fields the copy must carry. On a repeat key, the dates of the entry that created it are kept, the same as before. A test should cover one store with two critmods and several sizes each. It should check that there are two entries, each with its own No_CritMod, that the sizes are grouped per critmod, and that the line object is left as it was.